Right now every program that starts the RPC server has to copy the server's shipped Common/ defaults into `<HOME>/Documents/TORLATIX` itself, the way the installer does. The client test environment does this, and so do the example program and the server tests. The server also decides its documents root on its own, so a client and the server it starts can end up keeping their data under different roots. The client and its server should share one data root. The server should put its own shipped defaults there without overwriting files the user already has, and callers should stop copying them.

Today RpcEnvironment builds a private HOME and XDG_DATA_HOME for the client and for the server it spawns. Before starting anything it walks the server's program folder under `AppDomain.CurrentDomain.BaseDirectory` and copies every file in Common/ into `Home/Documents/TORLATIX/Common`. The example program does the same with its own CopyFolder helper, and the server tests copy into their Documents path as well. Every caller therefore has to know where the server's defaults live and where the server will read them. That knowledge belongs to the server.

The way forward is for the client to hand its data root to the server it starts, probably as `--DataRoot`, read through `V9DataStructure.RootFolderSetting`. The server then sets `V9DataStructure.RootFolder` from that value and copies its shipped Common/ files into place, each one only where it is missing. With that in place the test environment no longer needs its copy loop. It only has to point `V9DataStructure.RootFolder` at a private folder, which I'll expose as `DataRoot` under Home, and the client passes that along. I could keep seeding files from the test instead, but then the test would not exercise the path users actually hit.

Because `V9DataStructure.RootFolder` is static, setting it in the constructor leaks into any later test in the same process. I'll capture the previous value in a field when the object is built and restore it in Dispose, next to the environment variables. That restore has to happen whether or not the folder delete succeeds. The server's copy skips files that already exist, so a user's edited standards survive a restart. It also tolerates starting against an empty root, which the test now depends on.

The example program and the server tests need the matching change: set the root, or pass `--DataRoot=`, and drop their copy code. Tests should pin down three things. The server started by the client finds the Common/ defaults under the given root. The root lives inside the private Home, so deleting Home cleans everything up. After Dispose, `V9DataStructure.RootFolder` holds its earlier value again.